Several lobby, battle and option screens rely on shared game-rule helpers that do not exist yet. Closing a lobby menu from the top info bar has no way to find that menu's window. The battle window cannot switch its Left/Right layout to match the player's option. Character outlines cannot be turned on or off. Common chat cannot tell whether it belongs under the newbie tab. Vibration and frame-cap calls have nothing to land on. I want these behaviours available in the shared game rules so those screens build and work.

GameRule is a partial class spread across several files. Other parts are gaining combat power, lord lookup, dungeon gene and skill-target helpers. This part currently ends without any of the UI-facing helpers that lobby, battle and option code expects. I'll add them here as small static methods. Vibrate stays an instance method, which matches how the heavy-hit feedback is likely reached through the GameRule instance.

For the top info bar I need a translation from MenuType to the WindowType that menu opens. A switch covers the menus that own a window: Lobby, WorldMap, Shop, NormalShop, GachaShop, PVPLobby, PVPMain, BattleArena, DailyDungeon, DefenseList, GuildLobby, GuildManager, Laboratory and GrowStrongWayMenu. Everything else falls through to WindowType.None so the caller can see there is nothing to close. This is better than throwing or guessing a window. Several pairs don't line up by name, for example Shop to PackageShop, PVPMain to PVP and BattleArena to Arena. Those are where a test should check each case explicitly.

The battle window holds one anchor object per DungeonUIMode. I'll take GameConfig.instance.optionDungeonUI as an index and activate only the matching anchor. A null array returns early and null entries are skipped. If the option holds a value past the array's length, every anchor ends up hidden. I accept that rather than clamping, because clamping would silently show a layout the player didn't pick.

Vibration and the frame cap are device work that this build has nothing behind. The engine steps a fixed time each frame, so there is no frame rate to set. I'll give both empty bodies instead of removing the calls, so option and hit code keep their shape. For outlines, I'll gather every ResourceTemplate under the object, inactive ones included. Each gets ChangeOutlineWidthWithMode with the chosen material mode (GUI by default) and a width of 1 or 0. The method returns false when the object is null or has no template yet, because models may still be loading and the caller can retry.

For chat, the common tab type becomes Newbie when GameConfig.instance.chattingChannel is at or above ChattingChannel.NewbieChannel, and Common otherwise. Tests should pin these points:
- the boundary exactly at NewbieChannel and the channel just below it;
- the full MenuType mapping, plus an unmapped menu giving None;
- the dungeon UI toggle for each mode value;
- the outline helper returning false for null or an empty hierarchy, and true once a template exists.

Callers of these helpers elsewhere probably still need a look to confirm their signatures match.